The editor scene that the host builds is missing several pieces the real editor has. The top bar has no way to upload the game. The object library has no place to set a unit's skills. The sprite editor gives no way to open its split panel. The animation editor's frame grid does not lay its cells out. The four game-info text fields (name, author, description, max players) do nothing when an edit is finished, so the game info is never updated. Scripted runs and tests need the host-built editor to behave like the real one, so these parts must work.

The host builds the editor scene in code with the `Add`, `Btn`, `Label` and `AttributesEditor` helpers. It wires each UI component's fields by hand. Anything the real editor hooks up in its scene asset has to be recreated here, or it silently does nothing. Several of those hooks are missing today. The top bar holds the object library, level settings and game info buttons, but nothing calls `ui.UploadGame`. `ui.oe` gets an attributes editor but its `skillArraySetPanel` field is never assigned. Probably the object editor then hits a null reference, or just shows nothing, when a unit's skills are edited.

In the sprite editor, `splitPanel` and its column and row fields exist, but nothing in the built scene calls `OpenSpriteSplit`. The panel can't be reached by a click. I'll add a button labelled 分割图片 beside the others. Since the host's `Find` also matches by child text, a script can reach it by that label.

The animation editor's `grid` is a bare `RectTransform`. It probably needs a `GridLayoutGroup` so the frames it adds are laid out as cells. I'll add the layout group and keep handing the field the `RectTransform` it expects. That means the field type stays as it is.

The game-info fields are the subtle part. In the real scene, each input field's end-edit event is set in the inspector to call `ui.gi.OnInputEnd` with that field. Here the fields are created with no listeners. Typing text into them, which the host's `type` command does, never reaches the game data. I'll loop over the four fields and add a listener on `onEndEdit` that passes the field itself. The loop variable is captured per iteration in C#'s foreach, so each closure sees its own field. I'm choosing to reproduce the scene wiring rather than have the component subscribe itself in `Awake`. That keeps `UI_GameInfo` unchanged and matches how the real scene drives it. I still need to check that the host's `type` command actually fires end-edit after setting `text`. If it only assigns text, the listener never runs.

The skill panel needs a `SkillArray` builder, like `AttributesEditor`, that creates whatever children the skill panel component expects. That lives in the same partial class and still needs writing. A test should build the editor, type into the game name field, and assert that the game info data holds the new name. It should click 分割图片 and see the split panel shown. It should add animation frames and check they land in the grid. It should also edit a unit's skills through the object library and check the unit's skill data. The upload button should at least be findable and clickable by its label, 上传游戏.